Setting the dark title bar can throw an exception when Windows rejects the window attribute, for example on builds that do not support it. That can crash the app at window creation. The call should report failure without throwing, so the title bar simply keeps its default look.

The `DwmSetWindowAttribute` import is declared with `PreserveSig = false`, and its own comment says a failing HRESULT is then raised as an exception. That setting also does not match the declaration. The method returns `int`, and without preserved signatures the marshaller treats that return as a hidden trailing out parameter rather than the HRESULT itself. So the managed signature no longer matches the four-argument native function. Any rejection throws from inside `SetTitleBarDarkMode`, such as an unsupported attribute value on older Windows or an invalid handle. I still need to check whether that method or its callers catch anything, but probably they do not.

Setting `PreserveSig = true` makes the `int` the real HRESULT and stops the throw. I prefer that to wrapping callers in try/catch, because failure here is expected and harmless. I will update the doc comment to match. A test should call the import with a zero `hwnd` and assert it returns a negative code instead of throwing.